The internal accessors over the tree view's measureCache bits have misleading names. IsSuspended, IsInitializing, IsRecalculating, IsMouseCaptured, IsKeyboardActive, IsSortingEnabled, IsLayoutInvalid, IsNodeHoverEnabled and IsAutoScrolling describe states the bits do not hold. Their callers use them to ask what kinds of node controls are present: whether any exist, whether one auto-sizes or fills, whether wrapping or dynamic column spans apply, and so on. Code such as ShouldPaintNodes and the row-height calculation therefore reads as nonsense. Please give every accessor and setter a name that says what its bit means, with no change in behaviour.

The tree view keeps nine boolean facts in measureCache, at indices 1, 2, 4, 8, 16, 32, 64, 128 and 2048. Each has an internal getter and a setter that is private to the class. The names suggest runtime states like suspension, mouse capture, keyboard activity or auto-scrolling. The callers tell a different story. Row-height code in RowBoundsCache and VirtualizedLayout returns 0 when IsSuspended() is false, which fits "there are no node controls" and does not fit "not suspended". IsRecalculating chooses between layout paths, which is a wrap decision. IsSortingEnabled guards the use of node spans. IsAutoScrolling guards DrawNodeControls. ShouldPaintNodes reads as "not suspended means don't paint", which is backwards as prose but correct for what the bits hold.

My choice is a pure rename, guided by the call sites: HasNodeControls, HasAutoSizeControl, HasWrap, UsesExpandControl, HasFillControl, UsesDynamicColumnSpan, HasVolatileSizeControl, HasExclusiveVisibility and HasExtendedColumnControls. Each setter becomes the matching Set… name. The code also invites swapping the magic-index measureCache lookups for a named flags enum. I'm holding that back. It would touch wherever these bits are computed and would mix a storage change into what should be a mechanical, easy-to-review rename. The getters are internal, so I won't keep the old names as obsolete aliases. Every caller can be updated in place.

The indices, the bodies and the shape of ShouldPaintNodes stay exactly as they are. It still returns false without node controls, true when a volatile-size control exists, and otherwise the exclusive-visibility bit. Every caller must move over in the same step, or the project won't compile. I know of the column filter and layout enumerators, the repaint and scroll handlers, the focus-change handler, the node drawing code and both row-bounds caches. I still need to search the whole project for any remaining old names, including the code that calls the private setters when the bits are computed.

No new behaviour needs testing. Existing layout, painting and row-height tests should pass unchanged. If coverage is thin, a small test could pin ShouldPaintNodes against each combination of the bits at 1, 64 and 128. It could also check that row height is 0 when the node-controls bit is clear, so a later cleanup can't swap indices by accident.